When the server refuses an item use because the player lacks gold or already has full food, the client says nothing. The player gets no feedback at all. The client should show a clear message explaining the refusal in both cases, for example when a Food Bag is used at full food.

ShopProcessor maps protocol names to handlers in m_ProtocolMap, and SC_USE_ITEM already has one. The server probably answers a refused use with SC_USE_ITEM_FAILGOLD or SC_USE_ITEM_FAILFOOD. Neither name is registered here, so the reply is probably dropped and the player sees nothing. The fix is to register both names with a handler that calls MsgBoxMng.ShowMessageBox_None, using string 27096 for gold and 27097 for food. Each handler is a one-line message box, so I'll write it as an inline delegate rather than adding named ON_ methods. I should still check that those string IDs hold the right text, and that the food one reads "Your food is full."

The UI test covers the food case. It first fills the player's food to MaxFood. Then it taps Use on the Food Bag in slot 303 and waits for that message. It also asserts that the count stays at x2, so a refused use must not consume the item. The gold case gets no test, so it is worth a manual check.